The tip display window sometimes never finishes its first-time setup. On systems where no window manager activates a newly shown form, the layout and filling never run, so the window stays hidden or empty. The setup should run reliably on first display, whether or not activation happens.

Right now Me_Activated handles only Me.Activated. It is guarded by a static reentrancy toggle, and its one-time setup runs when ThisFormFtt is set and SQROTX.TipNextIpFlag is clear. When nothing activates the form, Activated never fires, and the one-time work never happens. The form stays hidden while it is laid out, so the user is left with nothing. The narrowest fix is to also handle Me.Shown on the same routine. Shown fires once on first display, and Activated may fire just before it. ThisFormFtt is cleared on the first pass and the reentrancy toggle blocks nesting, so the second event falls through harmlessly. Moving the setup into a separate Shown handler would duplicate the guard logic, and I'd rather not do that.

One edge case: if TipNextIpFlag is still set when Shown fires, setup waits as before for a later activation. That activation probably won't come without a window manager, so this path still needs a look. I'll update the comment to explain why Shown is included. A test should check that the setup runs exactly once when only Shown fires and when both Shown and Activated fire.